In the installer's folder-settings view model, the getters for the Alrinor documents root folder, the Infinity common application data folder and the Infinity local application data folder can mark the page valid on their own path alone. The page is then treated as valid even when the Infinity install folder is an invalid path. Validity should be granted only when the Infinity install folder is valid as well.

Right now each of these property getters calls Validation.IsPathValid on its own folder and, if that passes, sets IsValid to true. The comment says getters can only raise IsValid and never reset it, and only UpdateErrorMessage can clear it. So any of these getters the binding reads can turn the page valid based on one folder, even when configurationService.InfinityInstallFolder is empty or malformed. That is the bug. I'll add a second condition to each of the three getters so IsValid is set only when both the getter's own folder and InfinityInstallFolder pass IsPathValid.

I'm not going to restructure this into one central validity computation. The one-way "getters only set true" contract is deliberate, and UpdateErrorMessage owns clearing the flag, so the smallest fix is to tighten the guard. Getters in this view model that aren't visible here, including the one for InfinityInstallFolder, still need a check for the same single-path pattern. A test should set a valid data folder with an invalid install folder, read each property, and assert IsValid stays false. It should also check that IsValid becomes true once both paths are valid.